In the payment card types form, choosing an image file that cannot be decoded or read crashes the UI with an unhandled exception. The form should instead log the failure, warn the user that the image could not be loaded, and leave the current card image selection unchanged.

When a user picks a card image, the handler calls MelroliaPaymentCardImageService.LoadPreviewFromFile with a 220×140 size. If the file is corrupt, not really an image, or locked, that call probably throws, and nothing catches it in this handler. The existing comment already promises that _pendingImageSourcePath and the change flag update only after the preview loads without throwing, but a throw here currently escapes the event handler.

I'll wrap only the preview load in a try/catch and leave the state assignments after it, so a failure returns early with the pending path and flag untouched. In the catch I log through MelroliaErrorHandling.TryLogException under the Ui category, then show the existing ImageNotFoundMsg resource with ValidationTitle as a warning. That reuses current strings instead of adding a resource. A test should feed an invalid file and check that there is no crash and that the pending path is unchanged.